When no printer matching the ticket printer is installed, printing a ticket fails with a crash instead of a clear message. Users should instead see "No se encontró impresora para los Tickets. Favor de Verificar." in the form's message label. The logo image loaded for each printed copy should also be released after printing.

Both ticket-printing routines walk the printer collection `pcol` looking for the configured ticket printer and assign `printer` only inside the loop when a match is found. Nothing checks the result afterward. When the printer is missing, `printer` stays null, so the first property access (setting `FontName` to "Verdana", or the font-size setup in the other routine) throws. The form can show messages through `Globales.establecerMensaje` on `lblMensaje`. So right after each search loop I return early with that message when `printer` is null. That is simpler than catching the exception later, and it avoids starting a print job at all. The check has to go in both routines, because each one does its own lookup.

In the copy loop, `image` is loaded for each pass but never disposed. I dispose it after `EndDoc`, before `numeroImpresiones--`, so repeated copies don't hold on to GDI handles. A test should probably confirm that the message text appears when no ticket printer exists. It should also confirm that normal printing still ends with `lblEstatusTicket` reading "Impreso".